In `CameraClick`, the local variable that holds the result of `TransformHelper.FindDataParent(uiRoot)` is spelled `dateRoot`. It should read as "data root", matching the helper it comes from. The code reads wrong and invites confusion about dates. Behaviour must stay exactly the same.

`CameraClick` looks up a parent object with `TransformHelper.FindDataParent(uiRoot)` and stores it in a local named `dateRoot`. When `showCamera` is null, it instantiates the `UIPref/Top/ScreenButton` prefab and parents it to that object's transform. It then sets the button's position to zero and its scale to one, and hides `uiRoot`. The name is a typo for "data". Anyone reading the method could reasonably wonder whether some date-related object is involved, when it is just the data parent.

The fix is a pure rename to `dataRoot`. It is a local variable, so nothing outside the method depends on it. The only other use in this region is the parenting assignment, and that must be renamed too or it won't compile. I should still check the rest of the method, including the else branch, for any further use of `dateRoot`. No logic changes, so there is nothing new to test beyond confirming it builds and the screenshot button still appears under the same parent.